The AISC report's flexural-buckling explanation prints the wrong constant in the inelastic critical-stress formula. It shows 0.685 where the AISC expression uses 0.658. The printed equation should show the correct code constant so reviewers checking the report against the specification aren't misled.

When ctx.FcrStandOffFstEq is true, the report writes the exponential form of F_cr as a LaTeX string built from S.ToStr(0.685, true) raised to F_y/F_e, times F_y. The AISC inelastic buckling equation uses 0.658, so the two digits are transposed. The nearby comment also says 0.685. The F_cr value next to the formula comes from ctx.Fcr, so only the printed symbol is wrong. Whether the calculation that produces Fcr uses the correct constant still needs a separate check.

The fix is to change the literal to 0.658 and correct the comment to match. The 0.877 branch, the unit string and the resource lookups stay as they are. A test should render the explanation with FcrStandOffFstEq set and check that the formula text contains 0.658 and not 0.685. I should also search the project for other places where 0.685 appears in AISC formulas.